Several local names in the mark-removal view do not describe what they hold, so the code reads worse than it should. A private helper called ForwardLoadRequest only clears the drop hint. The ratio from original pixels to displayed size is called panw. The smear mask path is called ImagePath1. Anyone maintaining the mark placement or smear flow has to work out what each one means. The names should say what they are, and behaviour should stay exactly the same. This is part of a wider naming cleanup across the views.

The private method ForwardLoadRequest forwards nothing. It calls HandleDragLeave(null, null), and its own comment says the handler must not read either argument, so what it really does is reset the drag-drop hint. When smart marks are restored, panw is the image control's displayed width divided by editState.OrgImage.PixelSize.Width. That value is passed to the SmartModelControl constructor and multiplied into item.LeftPoint.X and Y for Canvas.SetLeft and SetTop. The comment above it already calls it a scale, with the 1000 px shown at 500 giving 0.5 example. In the smear path, ImagePath1 holds the result of GetSmearImgPath and is passed straight into SmearMarkAsync.

I'll rename these to ResetDropHint, scale and smearMaskPath. I'm only renaming, not changing any logic. The scale keeps using width for both axes, as it does now. Changing that would be a behaviour change and does not belong in a cleanup. Renaming the method means every caller of ForwardLoadRequest in this partial class, and in any other partial file of the view, has to be updated, or the build fails. I still need to search for those callers. The other views get the same treatment in this pass: compvisible, dialog, ModelCode and similar names become descriptive ones, and redundant casts and delegate wrappers go away.

Nothing about runtime behaviour should move, so the tests are regression checks. Restoring smart marks on an image shown at half size should still place a mark at (200,100) at (100,50). A smear should still receive the mask path and a copy of the rectangle marks taken before the canvas is cleared. The drop hint should still clear when ResetDropHint runs and passes null arguments to HandleDragLeave.